In UIViewPager's page-move loops, `index` is declared and set to 0, then overwritten a couple of lines later. The same kind of dead assignment and needless temporary appears elsewhere in the UI code. I want this tidied so each value is declared where it is computed, and behaviour stays exactly the same. That makes the paging logic easier to read and maintain.

In both the horizontal and vertical movement loops, `index` starts as 0 and is overwritten before any read. The horizontal loop sets it to `points.IndexOf(dis)`. The vertical loop sets it to `points.Count - points.IndexOf(dis) - 1`. The initial 0 is never observed, so I can declare `index` at the point of assignment with the same expression. `dis` still comes from `HUIUtils.LimitDistence` over `points.ToArray()`. The `onPageMove` and `OnPageMove` calls and the `Lerp` updates stay untouched.

I'm keeping the two directions as separate loops rather than merging them. The vertical index is reversed, and the horizontal path null-checks `onPageMove` while the vertical one calls `OnPageMove`. Unifying them would risk changing behaviour in a cleanup pass. The same sweep covers similar small cleanups in other UI files, for example comparing `triggerType` against `TriggerType.SlideIn` instead of a cast to int. A test should check that the page indices reported during horizontal and vertical moves match what they were before, including the reversed vertical ordering.